The menu tests keep their own private helpers. One runs the opening logo until the main menu appears. The other goes through Play and Father. The escape-and-pause test then repeats the letter-dismissal steps by hand to get into live play. We now want tests for playing itself: movement, crouching and switching tools. Those tests need to start from "the game is on" without copying that sequence again. Getting to the main menu and into play should be something any test class can use. The existing menu tests should keep checking the same behaviour.

MenuTests has two static helpers. ToMainMenu calls GameRun.Start and then steps one frame at a time, up to 600 frames, until Drawn("Play") returns something. ToPlay calls ToMainMenu, clicks Play, waits two frames, clicks Father and waits two more. EscapeInPlayPausesAndResumeGoesOn then goes further by hand. It sends one frame with Mouse0 held, because Enter is bound to the left mouse button. It waits 40 frames and looks up GoBetween on _FPSPlayer. All of this is private to MenuTests, so a new player test class would have to copy it.

I'll move both steps onto GameRun, which already holds the frame-driving and click helpers. GameRun.ToMainMenu keeps the same loop and bound. GameRun.InPlay does the whole walk: main menu, Play, Father, the Mouse0 frame and the 40-frame wait. It returns the player's GoBetween, since every in-play test needs it first. I'm folding in the letter dismissal because "game on" is the state the new tests want. A shared helper that stops at the letter would only push the same boilerplate back onto callers.

PlayFatherShowsTheLetterThenEnterStartsTheGame must look at the state before the letter is dismissed. It asserts menuStatus is -1, that the player is male and that Letter is active. It can't use InPlay, so I'll write its Play and Father clicks inline after GameRun.ToMainMenu. The frame counts stay identical, so its assertions see the same state. The escape test shrinks to a single InPlay call and still asserts GetGameOn before pressing Escape. The other tests switch from the local ToMainMenu to GameRun.ToMainMenu.

With that in place, a new PlayerTests class can start from InPlay. Holding W for ten frames should move the player forward, measured as the dot product with player.forward, by more than 0.5. Holding C should drop the CharacterController height below 1, and it should come back to at least 1 once C is released. Alpha2 should select weapon 2 and make "FlashLight spotlight" findable. Alpha1 should go back to weapon 1 and remove the spotlight. F should switch to weapon 2 again. Each tool key press is followed by a frame without the key, so the change is read after it lands.